Leftover code from an abandoned approach to giving the list header a blue background still sits in this form and in neighbouring files: an unused native import, an unused field, and unused using directives. This dead weight should be cleared out so the code reads cleanly and builds without ambiguity.

This form still declares a P/Invoke for GetClientRect with a RECT out parameter, plus a nullable _headerBlue field of type HeaderBlueBackgroundWindow under a comment about the blue header fill. The header is now drawn with labels and a divider panel (_hdrCol1, _hdrDivider), so I believe neither declaration is used any more. I will drop both. Before I do, I need to confirm that nothing else in the class calls GetClientRect or touches _headerBlue. I also need to check whether the RECT struct is used elsewhere, and whether the HeaderBlueBackgroundWindow type itself can go.

The same cleanup reaches other files, where stale using directives get pruned. The catch is that once those namespaces are gone, a bare Timer may resolve differently or become ambiguous. So in the camera poll code I will spell it out as System.Windows.Forms.Timer, which keeps the 30 ms tick on the UI thread. A clean build is the real test. I should also do a quick manual check that the header still renders and that camera polling still fires.